The internal access-token login caller, and the request and response messages it uses, carry meaningless names like identifier667, identifier652 and identifier659. The request fields are named the same way, identifier653 through identifier658. Reading or debugging the method 418 path means cross-referencing numbers to work out which value is the game id, which is the access token, and so on. The neighbouring callers and messages, such as password login, Steam login and authenticate, are getting descriptive names. This one should match them, with names that say what each type and field holds. The wire format and runtime behaviour must stay exactly as they are.

Today the abstract caller identifier667<T> holds a Channel, an inUse flag, an onSuccess callback and the inputs: GameId, AccessToken, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo. Call sends message 418 through Channel.Call<identifier652, identifier659, PlayerIOError> and passes the result to the abstract Convert. CallAsync builds the same request. It throws "Caller already in use" if inUse is already set. On success it runs Convert before invoking onSuccess, and only invokes onSuccess when it is not null. The object initializers assign the caller's properties to identifier653 through identifier658, which hides which value goes where. The pairing only reads as correct because the caller's own property names happen to appear on the right-hand side.

I want the caller called AccessTokenLoginCaller<T>, the request AccessTokenLoginArgs and the response AccessTokenLoginOutput. The request fields should be GameId, AccessToken, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo. That follows the pattern already used for PasswordLoginArgs, SteamLoginOutput and AuthenticateCaller. Within this file the change is a pure rename. The message id 418, the argument order, the KeyValueConverter.Convert call on ClientInfo, the inUse guard and the success and error flow all stay untouched. I considered leaving the message classes alone and only adding comments to the caller. That would leave the Call and CallAsync initializers unreadable, and it would be inconsistent with the sibling renames.

The rename reaches beyond this file. The message classes need renaming where they are declared, probably next to the other Channel message types. Their property declarations, and any Serialize, Deserialize or size code that uses the old identifiers, must be renamed together. Every subclass that overrides Convert(identifier659) must switch to the new parameter type, or it will stop compiling. Anything that references identifier667 also needs a look. A doc comment that mentions the old caller name, like the one on PasswordLoginArgs, should be updated as well. Call and CallAsync must stay in step, as the existing comment says, so I'll edit both the same way.

There is no behaviour change, so the tests should pin down that the bytes stay the same. Serializing a populated AccessTokenLoginArgs, including null entries in the lists, should produce exactly the bytes the old type produced. An AccessTokenLoginOutput should deserialize the same fields. A test should also check that a second CallAsync on the same caller still throws.